Error reporting in the event streaming component builds the report payload and hands it to the logger while holding the lock on the dictionary of already-logged message and stack-trace hashes. Log callbacks can arrive from several threads at once. All of that work under the lock makes other threads wait, and it risks lock contention or re-entrancy trouble if logging itself produces log messages. The lock should guard only the "have we seen this before" check. Each new error must still be reported exactly once.

Right now the log handler hashes the message and stack trace, then takes `lock (logged)`. Inside the lock it creates the hash set for the message if needed. If the stack-trace hash is new, it adds it and, still under the lock, builds the whole payload dictionary and calls `logger.Log(payload)`. That build reads `Session.Instance`, `DeviceId`, `PlayerId`, the version, platform, debug flag and a UTC timestamp, so everything done to emit the report holds up every other thread logging at the same moment. If `logger.Log` or anything it calls writes to the Unity log, the handler runs again. Whether that re-entry is a problem depends on the thread: on the same thread the C# monitor is re-entrant, but on a different thread it would block on the lock this thread already holds.

I want the lock to cover only the shared-state decision. I'll record the outcome in a local `isNew` flag set inside the lock when the stack-trace hash is added. After releasing the lock, I'll build the payload and log only if that flag is set. The check and the insert stay atomic, so two threads racing on the same error still produce one report, because only the thread that adds the hash sees `isNew` as true. Copying the payload into a queue inside the lock would also work, but it adds machinery for no gain, since the payload depends only on local values and read-only session fields.

Nothing else needs to change, and the payload fields stay the same. A test should log the same message and stack trace from several threads concurrently and assert exactly one `logger.Log` call. It should also check that a different stack trace under the same message still gets reported.